When a matrix power is computed through the Cayley-Hamilton characteristic equation, some requested powers produce no expansion and so no result. This happens when the power already appears in the equation, or when it is below the order but missing from the equation. Every valid power should give an answer, matching the matrix power computed directly. The existing behaviour for powers outside the equation's range must stay as it is.

FindValueOfMatrix only builds entries in MyCValueExpress when the target power lies above the highest power or below the lowest. It does this through GeneratePower. When the requested power is already a term of the characteristic equation, nothing is generated. A power below the order that the equation simply lacks also falls through. In both cases MyCValueExpress stays empty and the later stage has nothing to sum. I would rather seed that list in the same shape as the other cases than add a separate output path, so the existing summing code keeps doing the work. If the list is empty afterwards, I add one cCvalueExpress_ for ValueToFindPower. When IsPowerPresent() is true, its terms are a copy of MyCayleyHamilton, so the equation itself is solved for that power. Otherwise the power cannot be reduced and is its own expansion: a single term from AddExpression(ValueToFindPower, 1).

The second case breaks the summing loop. That loop skips the term whose Power equals Final.Power, because that term is the left side of the equation. With only one term, skipping it leaves an empty sum. So the loop must also keep the term when MyPowerEpress.Count is 1. Tests should check three things. A power present in the equation should match direct multiplication. A power absent from the equation and below the order should come out as the plain matrix power. Powers above the highest and below the lowest should still follow the GeneratePower path unchanged.